When a member redeems points and the redemption fails, the app can still say it succeeded. This happens when the balance drops for some other reason, such as points redeemed elsewhere in the meantime. The member should see the success message only when the balance has gone down by exactly the amount they redeemed. In every other case they should be told something went wrong.

Right now the redeem handler records TotalPoints before calling RedeemPoints. After LoadBalances it calls it a success if the new total is lower than that snapshot. That check is too loose. If the server refuses the request, but the reloaded balance is lower because points were spent elsewhere, the member is told the redemption worked. I'll compute the expected balance up front as the current total minus SelectedPointsItem.Points. Then I count it as success only if the reloaded total equals that. I read Points before clearing SelectedPointsItem, since it is set to null inside the busy block. Checking the service's return value instead could be cleaner, but I'd need to look at what RedeemPoints returns. Comparing the reloaded balance keeps the popup tied to what the member actually sees.

The test should cover the stale-balance case. The member has points showing and picks the 200-point reward, but the points were cleared on the server first. Tapping REDEEM must then show "Something went wrong", not the success text. The test then restores the points so the later steps still run. The existing happy-path assertion, that the balance drops by 200, should keep passing.